The discovery event StartDiscoveryEvent can only be built with object-initializer syntax, because its members are `required`. Worker code and the new end-to-end worker tests need to create it directly from a scan id and discovery information. It must also stay deserializable from the bus.

StartDiscoveryEvent is a sealed, serializable EventBusInternalMessage. Its ScanId and DiscoveryInformation are probably `required` properties, so every caller has to write an object initializer. I want a plain constructor taking scanId and discoveryInformation, the same as I'm giving DiscoveryRequestFinishedEvent, ObjectDiscoveryFailedEvent and ObjectDiscoveryFinishedEvent. With that, publishing code and the worker tests stay short and consistent.

A constructor on its own doesn't satisfy the compiler's required-member check, so it needs [SetsRequiredMembers] from System.Diagnostics.CodeAnalysis. Adding any constructor also removes the implicit parameterless one. The bus serializer, probably Newtonsoft, most likely relies on that one, so I keep an explicit empty constructor. I'm not tightening the properties themselves, because that would break deserialization. A test should check that a StartDiscoveryEvent built with the new constructor survives a bus round trip. It should also check that a subfolder StartDiscoveryEvent still carries its DirectoryDiscoveryInformation details and protocol type.